When several asynchronous CGI calls run at once on the same Web object, one call finishing and cleaning up can disturb another that is still running. Its progress or completion handler may then fail, or it may never report a result. Concurrent calls on a single Web instance should each finish and deliver their own reply reliably, whatever order they start and finish in.

The class keeps three ListDictionary maps keyed by a Guid. _CompleteEventHandlers and _ProgressEventHandlers are filled when an async call is set up, and _AsyncWebCalls gets the WebClient. CleanupAsyncCall removes the entry from all three. ListDictionary is not thread-safe. Right now, Add and Remove run with no synchronisation. Completion callbacks for one call run cleanup, which can run at the same time as another call's setup or its progress callback. That can corrupt the linked list inside, or make a lookup miss. That matches the symptom of one call's cleanup breaking another's progress or completion.

I'll take a lock on each collection itself around every Add and Remove, and lock each map on its own rather than under one shared lock. The work inside each lock is a single operation, so there is no ordering to worry about and no chance of a deadlock. I could swap in a concurrent dictionary, but that changes the field types and every use of them. Locking fits the code as it stands. The handlers read the maps in wc_DownloadProgressChanged and the completion path, and those reads still need a look. They should take the same lock when they look up by Guid, or the writes alone don't fix the problem. The test should start ten calls at once, each with a progress handler, over twenty rounds. It should check that every call completes within the timeout and that each result holds the expected trace XML.